In the technical-data grid, a radiator type with more than one length offers its other lengths in the Baulänge row's list. When a user picks another length there, the Norm_Wärmeleistung and Wasserinhalt rows keep showing the values of the old length, so the grid is wrong until the type is chosen again. The grid should apply the length the way choosing an attribute elsewhere does, and show output and water content for the new length. The test suite should cover this as well, with a sample type that has two lengths.

When the user picks a new length in the PropertyGrid, the grid writes the value into the type object, and nothing else runs. The length row, the choices and the technical data that go with that length are derived state. They are only rebuilt by the type's SetBaulänge, SetAuswahl and SetTechnischeDaten, which the attribute-choice path calls. So I'll handle PropertyValueChanged in TechDataView. It will call those three on hzk_700 and then refresh the grid. Hooking each property setter on the type would also work, but it would spread the recalculation across setters. The single grid event matches the attribute-choice path, and any property edited in the grid takes the same route, which is cheap and harmless.

For a test, the driver in the UI test program needs a "length" case. It imports the sample file, expands Blatt 6 and selects the first type, then changes Baulänge through the grid entry itself. Assigning to the object would bypass the grid, so the event would never fire and the test would prove nothing. The grid entry's non-public SetValue(object, out string) is the closest thing to a user pick. I'll call it by reflection with "2000". Then I print Baulänge, Norm_Wärmeleistung and Wasserinhalt. To get at the row, I'll split the row lookup out of Shown into a Row helper that returns the GridItem, and Shown reads ValueText from it.

The sample VDI writer needs a second 710.01 record for the first type, with length 2000, and its comment should describe the two lengths. The new fact expects "2000", "3000", "10". The first type's data are given per metre: 1500 and 5 at 1000 become 3000 and 10 at 2000. The existing import test should still see 1500 and 5 for the default length. That is worth checking, because the type now has two length rows.